When voucher details are saved, incoming items that do not carry their voucher id in vod_vouid are never recognised as existing rows, so they fall into the "not found" branch. Existing details should be matched by the voucher being saved and by fee id, whether or not each item carries the voucher id.

Inside the loop over voucherDetailsLst, the code looks up an existing row in tmp by comparing ts.vod_vouid with the incoming item's own VoucherDet.vod_vouid, together with the fee id in vod_taxid. Callers often send details without the voucher id set, probably as zero or a default. For those items the lookup returns null and the code takes the vd == null branch, even though a row for that fee already exists under this voucher. The voucher being saved is already known from the vouID argument, so that is the right key to match against.

I could instead copy vouID into each VoucherDet before the loop. But matching directly on vouID is smaller and leaves the incoming objects untouched. Whatever the vd == null branch does with VoucherDet.vod_vouid still needs a look, to confirm that new rows get the correct voucher id. A test should save details with vod_vouid left unset for fee ids that already exist under vouID, and check that they are matched as existing rather than handled as new.